Several business-object classes declare their own keyed `Podigni` loaders without marking them as overloads. The compiler treats each one as hiding the base class's `Podigni` family. Both the keyed loaders and the inherited `Podigni(Boolean, PodigniOpcii, Greski)` should be callable on these objects, with no shadowing warnings.

Each of these classes, such as `BazaSostav`, `BazaSostavKontr` and `BazaRelacIspor`, adds a `Podigni` that takes key values. Most store them in private fields like `pSifArt`, and most then call `Podigni(False, OpcPostoi, NasaGreska)`. Because the declaration has neither `Overloads` nor `Shadows`, VB.NET warns and falls back to shadowing by name. That probably hides the base overloads from anyone holding the derived type. It also makes the unqualified internal call bind within the derived set. For the single-string `ByRef` versions, a `False` could be converted into the `String` parameter and recurse into itself.

Adding `Overloads` is the right fix because these really are extra signatures beside the base loader, not replacements. Writing `MyBase.Podigni` everywhere, as `BazaFiRaspr` already does, would fix only the internal call, not callers outside the class. So I apply the same modifier to every class with this pattern. The signatures and bodies stay as they are, including the empty `BazaTrosPatn` one.

A test should show that `Podigni(False, …)` on a derived instance reaches the base loader. It should also show that the keyed overloads that store their key do so before loading.